SQL lint warnings in the log do not point at the right notebook lines. A warning in a SQL notebook, or in a `%sql` magic cell inside a Python notebook, should give the line number as it appears in the notebook file, counting the Databricks header and the `# MAGIC` prefixed lines. Today the numbers probably refer to the extracted SQL text, so users cannot find the offending statement. The console's per-notebook "Spark SQL Warnings found" count should also match the SQL warnings in the log.

The Python side already has tests that tie messages to notebook lines, such as the cells test expecting lines 7 and 11. SQL has nothing like that. The linter probably strips the "-- Databricks notebook source" header and the "# MAGIC" prefixes before handing the SQL on, and then logs line numbers counted in that stripped text. That is the likely cause of the mismatch, but I still need to look at how the SQL section of the log is built and where the offset is lost. The fix belongs in the mapping from extracted SQL back to notebook lines, the same way the Python path handles it, rather than in any extra shifting done when the log is written.

My test uses a query.sql notebook with the header on line 1 and three SELECTs on lines 2 to 4. It expects warnings on lines 2 and 4 only, so the plain `SELECT id FROM sales` on line 3 gives none. It also uses a job.py whose `%sql` magic is on line 2 and whose `select * from t` is on line 3, and expects the warning on line 3. Those two files cover both the header offset and the magic-cell offset.

For counts, the existing check only asks whether the output contains "Python Warnings found:N". That check would still pass on a larger number that merely begins with the same digits, and it says nothing about the Scala or SQL counts. I plan a small Counts helper that pulls all three numbers from the "Process completed for <name>" block with a regex, and I use it in the existing job test too. The new test then checks that query reports "0 0 2" and job reports "0 0 1", so SQL warnings are counted under Spark SQL and not under Python.